The map scene that the host builds for tests has no bonus event widgets, so nothing stands on the map for the starter pack, a server sale, the fortune wheel, or the other bonus events. Tests that tap such a widget to open its offer, such as the starter pack or a sale listed by the server, cannot run. The host map needs one widget for each kind of event so those flows can be exercised.

The host already fills in the map scene's roots with the pieces the game looks up: the portal's renderer and closed view, and an Animator on the star glow prefab. The BonusEventsUI held in SceneGuiAdv's "bonusWidgets" field is never filled, though. Its "widgets" list stays empty, so SceneGuiAdv.OnBonusEventClick with StarterPackEvent or Sale probably finds nothing to act on. I'll add one inactive child per event type: MTSGoldBonusPack, ValentinesBonusEvent, StarterPackEvent, FortuneWheel and Sale. Each gets a RectTransform, a BonusEventWidget with EventType and AutoSort set, an Image for "icon", and an Animator, and then goes into the list. The widgets start inactive so the game decides which ones show.

The Sale widget differs because its label carries the sale's text before it shows. So it also gets a Localize whose "text" is a TextMeshProUGUI, wired into the widget's "text" field, and the other widgets get none. The tests should pin down that, with a server sale listed, the map shows "Sale: Sale" text. Clicking the Sale widget should open SaleWindow, and the StarterPackEvent click should open StarterPackWindow. Each buy should end unpaid with gold and boosters unchanged.